The crash reporting class has two naming problems that make it harder to read and trigger compiler and analyzer warnings. In the constructor, a lambda parameter has the same name as the local it is assigned to. LocalTransport also copies its primary constructor parameter into a field with the same name. Clean both up without changing behaviour.

In the CrashReporting constructor, the DSN is read from the assembly's AssemblyMetadataAttribute entries into a local named `value`. The SingleOrDefault predicate's parameter is also called `value`, so the line reads as if it shadows the local it is about to initialise. It is confusing, and the compiler may well reject or warn about it. I'll name the local `dsn` and the lambda parameter `attribute`, and keep the IsNullOrWhiteSpace check and the ParseDestination call the same.

LocalTransport is a class with a primary constructor taking `path`, and it also declares `private string path = path;`. That field duplicates the captured parameter, and the compiler probably warns that the parameter is captured into state while also being used to initialise a field. The simplest fix is to drop the field and let the body use the parameter directly. I still need to check that nothing in LocalTransport assigns to `path`, since the body would then change the captured parameter instead of a field. A test does not need new behaviour. The existing tests for endpoint parsing and for local envelope writing should keep passing as they are.